The list of working day evaluation result columns offered for the staff info document leaves out the wrong two column types. It should leave out DailyShiftScheduleInfo and PremiumDefinition and offer the rest. This keeps the list consistent with the default configuration and with the column model.

Today the common column list is built from every WorkingDayEvaluationResultColumnType except WorkTimeDetailType and ValueListDetailType. Module-specific columns are then appended after it. Elsewhere the enum now has DailyShiftScheduleInfo and PremiumDefinition. PremiumDefinition is the only type allowed to carry a SubKey, which becomes the premium definition id. A PremiumDefinition column without that key makes no sense in the generic list. The new default configuration also excludes DailyShiftScheduleInfo and PremiumDefinition when it picks columns. If the available list keeps the old exclusions, the two lists disagree.

I keep the Except-based approach and swap in the two new type names, and I update the comment to match. Whether the old names still exist in the enum is something I still need to check. A test should confirm that the common columns contain every enum value except those two, in enum order, with the module-specific ones following.